On Linux/Mono, printing the results from File > Print does not put on paper what the print preview shows. Text is missing where it should sit inside a box, and the text that does print is placed and sized in the wrong units, so it does not line up with the grid lines. The preview looks right, so users cannot tell what they will get until the page comes out. I want a Quick Print of the results to produce pages whose text matches the preview, and a test that checks real printer output against the preview, not just the page count.

Today `DocToPrint_PrintPage` draws the grid straight onto `e.Graphics`, measuring in hundredths of an inch and using `e.MarginBounds` for the area. With the preview controller that graphics is a bitmap, and the result looks right. Under Mono, the real printer graphics writes PostScript and behaves differently. Text drawn into a layout rectangle does not appear at all. Other text is placed in points while lines and images go in hundredths of an inch, so the two do not line up. The only print test, `PrintedPages`, swaps in a `PreviewPrintController` and counts preview pages, so nothing checks the printer path itself.

I could chase each `DrawString` call: avoid layout rectangles and convert coordinates to points. That would tie the drawing code to a Mono quirk and risk breaking the preview and Windows printing, which already work. Instead I'll keep all the drawing as it is and move it into a private `drawPage(gr, e)`. The `PrintPage` handler then builds a bitmap twice the width and height of `e.PageBounds`, scales its graphics by 2 so `drawPage` keeps using the same units, and draws the bitmap onto `e.Graphics` over `e.PageBounds`. Images do land in hundredths of an inch on Mono's printer graphics, so the page arrives where the preview puts it. The doubled detail keeps the text legible once rasterised. `drawPage` still reads `e.MarginBounds` and still bumps `pageNum`, so paging should behave as before. The existing page-count test should catch it if that changes.

For the tests, the dialog-driving code is worth sharing. A `PrintFromDialog` helper takes an action on the `prntfrm`. It opens File > Print on a timer, raises Activated as a window manager would, ticks Problem/Data and portrait, runs the action, and always presses Done. `PreviewPages` sets the preview controller on `DocToPrint` and restores the old one in a `Finally`. It returns the `PreviewPageInfo` array rather than a count, because the new test needs the first page's image. The existing page-count test then uses `PreviewPages().Length`.

The new test solves a small linear program and takes the preview's first page as a bitmap. It then sets `PrintToFile` and `PrintFileName` on the document's printer settings, quick-prints into a temp `.ps` file, and resets `PrintToFile`. Ghostscript renders that file at 100 dpi to a PNG, so one dot is a hundredth of an inch, as on the preview page. This needs `gs` on the machine and an installed printer queue; CI probably supplies both, with a CUPS PDF queue for the printer.

The comparison has to tolerate honest differences. Lines come out gray and would make the check noisy, so only the preview's dark dots count: those with ink over 465, where ink is 765 minus R, G and B. Rasterising blurs the text, so a printed dot passes at a lower threshold, ink over 315. PostScript measures from the foot of the page, so the printed text may sit one dot lower, and the dot below counts too. That is why the inner loop stops one short of the height. I require more than 90% of the preview's dark dots to be matched, and the message reports the counts so a failure shows how far off it is.

What the test pins down is text: before the rework, text in layout rectangles is missing and the rest is misplaced, so the share of matched dark dots should fall well short. The loops run over the printed image's size and read the preview at the same coordinates. I should confirm that the preview bitmap is at least that large, which it probably is at 100 per inch for the same page.